The 3D view (Carte > Vue 3D) misdraws maps whose zones are in longitude/latitude. It treats the raw coordinates as pixels, so the whole map collapses into about one dot instead of showing the zone outlines across the picture. Degree-based maps should fit the view, and their outlines should be visible and spread over the window. That makes the view usable for geographic data. A regression test should guard this.

In the rotation form, the paint routine calls SetBoundsSansRedraw to fit the map's bounds. It then moves the origin to the centre of P with TranslateTransform before raising and rotating the points. The fit only changes the bounds, though. The points in each MyCarte's mPts still hold their real coordinates in mOp. With longitude/latitude values, a span of a few degrees is a few pixels, so everything lands on a dot near the centre.

The fix is to turn each point into the view's pixels after the bounds are set and before the raise and rotation. I'll run every mOp entry of every point through CsSave.GetPTPBoxFromReelCoordonnees, wrap the result back in a MyTriPoint, and write it into mOp. Rescaling inside the transform with a ScaleTransform is the tempting alternative. I'm avoiding it because it would also scale pen widths, and it would not match how the rest of the code maps real coordinates into P. The conversion should be relative to the centre of P, to agree with the translation that follows. I should check that the conversion keeps the third coordinate, or the 3D raise would lose its height. I should also check that rewriting mOp in place is safe if paint runs more than once. It may need a fresh copy of the map each time.

The test opens the "zones" MSH and launches the view from MenuCarte. It pumps events briefly, then captures P from the screen. It counts pixels with brightness below 0.8 and the distinct columns they fall in. No messages may appear. There must be more than 500 dark pixels, and they must spread over more than 200 columns, which rules out the single-dot failure.